The drag handler that rotates selected items and toggles sibling popup windows is hard to read. Nearly every line carries explicit casts that add nothing: object comparisons wrapped in casts to Object, component checks forced through (bool), and int-to-float casts inside the rotation math and the centre average. The same noise shows up in several feature classes that add a component and then cast the result to its own type. I want these spots cleaned up so the intent is readable and the IDE stops flagging redundant casts. Behaviour must stay exactly the same: rotation angles, pivot centre, and which windows are enabled.

The handler does three things. On drag it rotates each entry in CtrlSelectItems. Items tagged "Charactor" and untagged items use different axes and signs. Some paths rotate each item about its own transform, and others rotate every item about a shared Center computed in OnBeginDrag. It also switches WindorOnDrag off on every other child of popupWindow.transChildList and back on for its own object, then re-enables all of them when the drag ends. Everything works; the problem is readability. The component checks are written as (Object)x != (Object)null and (bool)itemStatesControl, and a typical angle reads Time.deltaTime * (float)(-(int)eventData.delta.y) * 60f.

None of these casts changes the result, as long as the types line up. For the null checks, GetComponent<WindorOnDrag>() is already typed as a UnityEngine.Object subclass. Plain != null should bind to Unity's overloaded operator, which treats destroyed components as null. That matches the cast form only if Object in this file means UnityEngine.Object and not System.Object. I need to check the using directives before I rely on that, because a reference comparison would behave differently for a destroyed component. The (bool) checks on itemStatesControl and mTrans use the same implicit conversion that if (x) already uses, so dropping the cast is a pure spelling change.

For the angles, float times int promotes the int to float, and evaluation still runs left to right. So Time.deltaTime * -(int)delta * 60f gives the same value as the version with the extra (float). I keep the (int) truncation of eventData.delta exactly as it is. Whether sub-pixel deltas should be dropped is a separate behavioural question and not part of a cleanup. The sign also stays where it is: the negation still applies to the truncated integer, so the mirrored spin for "Charactor" items in the delta.y branches is preserved.

The Center average is the one spot where removing a cast could change the maths. If v_x, v_y and v_z were integers, dividing by CtrlSelectItems.Count without the cast would become integer division. They accumulate transform.position components and feed a Vector3 constructor, so they are probably float, but I will confirm their declarations. If they are floats, the comment's example of items at x 0 and 4 averaging to 2 still holds. An empty selection would divide by zero just as it did before; I am not adding or removing any guard around that.

I considered going further: caching the repeated GetComponent<WindorOnDrag>() calls, or hoisting controller.allItemControl.CtrlSelectItems[j] into a local. That would read better, but it widens the change from removing casts to restructuring loops, which is harder to verify line by line. I am keeping it to casts only. The same rule covers the sibling feature classes such as HedgeFeature, KneeRailFeature, TemporaryFeature and MetalRailingFeature. There, AddComponent<T>() as T is redundant because the generic overload already returns T. I drop the "as" and leave the following GetComponent reassignment untouched.

A test should pin down the behaviour that must not move. A fixed eventData.delta and deltaTime must give the same rotation as the current code for tagged and untagged items, in both the local-rotate and RotateAround paths. Center must equal the arithmetic mean of the selected positions. During a drag, every sibling's WindorOnDrag must be disabled except the dragged one, and all must be re-enabled at the end of the drag. A destroyed WindorOnDrag on a sibling must still be skipped rather than throwing. That last case is the one that would expose a wrong assumption about which Object the old casts named.